Several test classes each repeat the same long guest sign-up script: login, nickname, team name, shield. Some also repeat the step that marks the match tutorial as made. The copies drift in small ways, such as different nicknames and team names, and any change to the first-start flow has to be made in every copy. The tests should share one first-start routine, with an option for whether the tutorial counts as made.

In RewardTests, NewGuest boots TestHost and runs its own script of guest login, nickname "Rosa", team "Rosa FC", team creation and SaveShield. It asserts that each line returns an empty result. Then it writes tutorialFlags with matchTutorialMade on the user before setting the daily-reward fields and saving. StartUpTests.FirstStart already runs the same script with "Pepe" and "Rayo FC", LeagueTests and ShopTests carry near-copies, and AlbumTests calls FirstStart and then repeats the tutorial step. I'm giving FirstStart an optional bool, defaulting to false, that marks the tutorial as made in the store. This way the tests that skip the tutorial and the one that needs a plain guest (the shop) both use the same path, and the rest of the test stays inline.

In RewardTests, NewGuest then becomes FirstStart(true) followed by the reward fields. Because FirstStart saves the tutorial flag first, the reward code loads a fresh Me() and only sets lastDailyRewardDate and dailyRewardsCollected. That should keep the flag intact, though I'll check that Me() reflects the earlier save. Nothing in this file seems to depend on the name "Rosa". LeagueTests, however, checks for "Lucas FC", so it has to change to "Rayo FC".